When live images are taken from several Epson projectors, a single light-pixel status notification is currently processed once for every projector in the list. The shared file list fills up with one entry per projector from that one answer, and the run stops notifications and merges images right after the first projector replies. The merge can therefore use the wrong files and ignore later answers. Each notification should account for exactly one projector, in list order, and the merge should happen only after the last projector has answered.

In the loop over epsonLiveImage, every pass subscribes its own lambda to deviceService.LightPixelStatusNotificationEvent, capturing its copied index and a precomputed projectorIndex. With N projectors, each time the device service raises the event, all N lambdas run. Each one appends a path to filePathList, and the lambda whose index equals epsonLiveImage.Count - 1 calls LightPixelStatusNotificationExit, resets geometry history and merges. So the first answer alone produces a full list and ends the run. That is the bug. Capturing the loop variable was meant to give each handler its own projector, but all handlers fire on the same event.

My fix is to subscribe only once, guarded by index == 0, and to work out which projector an answer belongs to from filePathList.Count. That list then grows by one entry per answer, so its count before appending is the position of the projector that is answering now. Each lookup then uses epsonLiveImage[answer]: the per-projector live-image path, and for the fallback the projector index from GetProjectorIndexByProjectorId, which now has to be called inside the handler because no per-iteration value remains. The finishing check becomes answer == epsonLiveImage.Count - 1. I keep the subscription inside the loop to avoid moving the rest of the block. Pulling it out would be cleaner but would mean a larger edit.

This assumes answers arrive in the same order as epsonLiveImage. If the device service raises more notifications than there are projectors, indexing past the end would throw. Whether the handler is ever unsubscribed also still needs a look. A test should raise the event N times for N projectors and check that filePathList has exactly N entries matching each projector's path or fallback, and that the exit and merge run only once, on the last answer.